In versus mode, Player 2's right-arrow key still swings their weapon while the game is meant to be paused, for example during weapon selection before the match starts. Player 2's right arrow should do nothing until play is actually running, the same as other paused input.

In the keyboard handling of TouchControl, Player 2's RightArrow key-down and key-up branches only check that Hero2Script isn't dead. They never ask whether the game should be paused. So pressing RightArrow during weapon selection gets through. On key-down it may call ChangeSwingDirection on the weapon from GetWeaponWieldedByHeroScript and probably starts a swing. On key-up it may stop swinging depending on P2LeftButtonPressed. The fix is to add !GameMaster.GM.GetGameSupposedToBePaused() to both branches, so press and release are gated the same way. Otherwise the swing state could be left half-applied.

The other P2 and P1 key branches probably need the same check, and I should look at them. The versus test should hold RightArrow before Player 2 has chosen a weapon, assert that Player 2's weapon isn't swinging, and then release the key. Alongside this, the hero's HP bar should clamp HP at zero, so the test should also check that a dead hero's bar scale is exactly 0.